The test classes each carry their own private copies of the same helpers: one that steps the simulation until a condition holds, and one that issues a gripper command. The copies can drift apart and have to be fixed in several places. There should be one shared definition that every test class uses.

Three test classes define their own private helpers. MotionTests and one other class each have a StepUntil that calls Simulator.Step until a condition holds, checked through OnMain, for up to maxSteps (default 200), then asserts with a "not reached within" message. All three classes, ReInitializationTests included, have a Command that sets gi_hand_CmdGripper to 0 and then to the requested value, so that repeating the same command still counts as a new one. The bodies are identical, so I want them in one place.

This shared helper file already exposes public statics such as OnMain, Signal, Property and SignalOf, and the test classes call them unqualified. That suggests a using static import, which I should confirm. I'll move StepUntil and Command here as public statics and delete the private copies. In StepUntil, the plain Func needs the System namespace in this file. The private copies used System.Func, so I should check that the import is present. Behaviour stays the same, so the existing tests are the check: they should compile and pass unchanged.